The menu tests' Click helper quietly falls back to looking up the object under UIRoot whenever the UIManager registry has no entry for the path. That masks broken registration and lets tests pass for UI the game cannot reach the normal way. Tests should find UI only through UIManager, so a missing registration fails loudly. The change-opponent test should also say why it sends the message directly.

Right now Click in MenuTests tries UIManager.Find(path) and, if that is null, uses GameObject.Find("UIRoot/" + path) instead. Because of the fallback, a control the UIManager never registered still gets clicked, so the tests cannot catch a registration regression. I want Click to depend only on UIManager.Find. Then an unregistered path hands null to TestGame.Click, which probably fails there rather than being papered over. Any test that only passed through the fallback will now fail, and that is the point. I still need to run the suite and see which paths were relying on it.

The change-opponent test sends "OnChangeOpponent" straight to the matches object rather than clicking the row's change button. I'll add a comment saying this is exactly what that button sends, and that wiring the button is the career buttons' issue. That way nobody reads the direct SendMessage as a missed Click. The test should keep checking that the popup label equals HINT_CHANGEOPPONENT.